The Vesic bearing-capacity factor Nq is too small for any friction angle above zero. At 30 degrees it gives about 10.6, while the textbook value is about 18.4. The error spreads into every factor built from it: Nγ, the rectangular shape factor, and the helical-pile installation torque. Capacities for granular soils come out badly underestimated. Nq should follow the standard expression, e^(π tan φ)·tan²(45° + φ/2). It should still equal 1 at φ = 0, and the worked-value comments in the code should match what the functions actually return.

Vesic_Nq computes e^(π·tan φ) times tan(π/4 + φ/2), but the tangent is not squared. Its own comment records the wrong result: 6.13 × 1.732 = 10.62 at 30 degrees. The published factor uses tan². With the square, 30 degrees gives 6.13 × 3 = 18.40. At φ = 0 the tangent is tan(π/4) = 1, so squaring leaves Nq = 1 there and the undrained case stays as it is. That is why the bug is easy to miss when testing only on clay.

The fix is to square the tangent inside Vesic_Nq itself. I don't want to patch any of the callers, because several factors take their value from it. Vesic_Ng calls Vesic_Nq directly, so (Nq + 1) goes from 11.62 to 19.40 and Ng at 30 degrees becomes about 22.4. Vesic_Sc uses Nq/Nc. The comment's Nc at 30 degrees moves from 16.67 to 30.14, so Vesic_Nc is probably derived from Nq as well. The rectangular factor at B/L = 0.5 then moves only slightly, from 1.32 to 1.31, because both Nq and Nc grow. Hansen_Ng gets its Nq from Hansen_Nq, and its comment should be restated with Nq + 1 = 19.40; I need to check whether Hansen_Nq routes through the same expression. Meyerhoff_Ng takes Nq as an argument, and its comment also assumed 10.62. I'll rewrite it with 18.40, giving 17.40 × tan 42° ≈ 15.67.

Only the formula in Vesic_Nq changes. The rest is comment arithmetic, and it must be kept consistent so that future readers can check the code by hand. I still need to look at the callers outside this module, especially the helical-pile torque calculation. Any stored expected values or reports that baked in the old 10.62-based numbers will shift and must be updated.

A test should call Vesic_Nq as the program does. It should pin about 18.40 at 30 degrees and exactly 1 at 0 degrees, so that the square can't be dropped again while the undrained case stays intact. Checking Vesic_Ng at about 22.4 for 30 degrees would also confirm that the change carries through to the derived factors.